While we are still waiting for busy nodes, the sync button wrongly stays enabled. It also does not refresh as devices become matched, so it can show a stale state. The sync action should be allowed only when it can actually proceed, and its enabled state should follow device count changes as they happen.

In the sync-check getter, which is probably CanSyncVenue, the early exit for a pending _waitForBusyNodes returns true. That means syncing is offered while a wait on busy nodes is still running. Starting another sync in that state makes no sense, so the exit should return false. The rest of the check, which goes through INetworkSynchronizationMediator, stays as it is.

The other half is in DeviceCountChanged. It raises CanSyncVenue only when the count for DeviceState.Synced changes. But the sync check depends on the matched count, so a change in matched devices leaves the button stale. I'll raise CanSyncVenue on every count change. CanRunVenue stays gated on the synced state, because only the synced count affects it. InfoBarText keeps being notified every time. I'll update the comment to match. Tests should check two things: the check is false while _waitForBusyNodes is set, and CanSyncVenue is notified for a non-synced count change while CanRunVenue is not.